Every repository fetches the id of a freshly inserted row by writing out its own "select LAST_INSERT_ID()" query, with its own way of passing the transaction. The goal is one shared way to get the last generated id. Each repository, including the rental save, should use it, so the lookup is uniform and easy to keep correct.

In the rental save, after running guardarRenta inside the transaction, the code sets renta.idRenta with ExecuteScalar<long>("select LAST_INSERT_ID()", transaction: transaccion). It then stamps that id onto each ProductoRenta. Other repositories repeat the same query, some with a positional null, some with no transaction, and some with int instead of long. The literal is copied everywhere, and how the transaction gets passed varies from site to site.

I'll add a generic extension, ultimoId<T>, to the static class that builds the MySqlConnection. It takes an optional IDbTransaction and wraps the same query, so behaviour stays the same. Keeping T generic lets the int call sites stay int. LAST_INSERT_ID is per session, so the doc comment should say the connection must still be open from the insert. Here I pass transaccion so the read stays inside the rental transaction. A test should check that the ids assigned to idRenta and its products match the inserted row.